In the devil trials lineup editor, the details button on the runes tab does not work. The rune list shows the player's own runes, but when I select one and press details, the game logs that the user rune was not found, and no details for that rune appear. The details button on the cards tab works. Rune details should work the same way for the rune in the middle of the carousel. The race and star filters, card details after scrolling, and rune details should also be covered by a regression test so this does not break again unnoticed.

In DevilSetCardRune, the details handler for the rune tab reads UIRuneElement from m_parentCardLoop.SelectCardObj. It then looks up the rune through UserData.Instance.ArenaKingRunes.GetUserRuneInfo(runeId). The carousel, however, is built from UserData.Instance.Runes, as a comment already in that branch admits. So a rune the player owns is probably missing from the arena king collection. The lookup returns null, and the null guard logs "用户符文…未找到". The fix is to query UserData.Instance.Runes, the same collection the list comes from, and drop the stale comment. I could keep ArenaKingRunes as a fallback or sync the two collections, but the devil trials screen has no business reading arena data. Using the list's own source keeps the selected id and its info in agreement by construction. The null guard stays for a genuinely unknown id.

The existing scenario test ends after reopening the card editor and checking "0/1" on the equip counter, so I extend it there. First I pick a race from the filter popup's grid of m_objElement(Clone) entries, dragging to reach the entry. I assert the race button now reads "Forest". Then I drag the card loop sideways and open details, expecting the next card, "Grove Healer". After cancelling, I pick a star filter and check the button reads "1 star". With that filter, CardElement_0 should show "Forest Archer" and no CardElement_1 should exist, so the combined filters narrow the list to one card.

Finally I cancel, open the rune editor through DevilTrialsConfigure/btn_edit_rune, and press details. The window's label_name should read "Gale Blade", the middle rune, which pins the collection fix. The test also asserts session.Errors contains nothing with "has no receiver" or "NullReferenceException", so broken button wiring or a null path along the way fails the test too.